The cache only pairs an order with its warehouse's vend product set. The variant that builds vending pars from the product sets of an equipment model cannot compile, because the members it calls are missing. We want that logic kept in the source next to the warehouse method, readable and documented, without breaking the build or changing behaviour.

Right now the only pairing method here works from the order's warehouse. The equipment-model version needs a lookup of vend product set nids per equipment model and a createVendingPars method on Order. Neither exists, so the code cannot be enabled. I will put it behind a conditional compilation symbol that the build probably does not define, with a note on what is missing. This matches the guarded blocks going into sibling files for LinkSessionOrderLinesToVendingPars and GetPaymentApplies. I prefer that to a comment block because the code stays syntax-highlighted and can be switched on once the dependencies appear.

The guarded logic returns nothing when IsVendingPluginInstalled is false. Otherwise it reads at most 19 product set nids (indexes 0 to 18), or fewer when the array is shorter. It skips zero entries, passes each remaining set to createVendingPars with 1, and streams back the pars it gets. I will write those bounds and the zero-skip down so nobody misreads them later. A test only needs to confirm that the project still builds and that the warehouse-based method behaves exactly as before.